The "Adjustierte Planung" report now shows an extraordinary result ("Außerordentliches Ergebnis") row between the risk damages and the pre-tax result. The test that checks the damage scenario must accept that row, while still confirming that the 100 € damage lowers the pre-tax result from 280 € to 180 €.

Today the assertion on the "Adjustierte Planung" page walks from "Zinsaufwand" through "Schäden aus Risiken" to "Ergebnis vor Steuern". Between those labels it allows only digits, separators, € signs and whitespace. So when the extraordinary result row appears between the damages and the pre-tax result, its label breaks the match, even though the figures the test cares about are unchanged. The rating test in the stochastic multiplier report is also being reworked to derive the rating from the pre-tax result over the adjusted total (issues 69 and 86), so this planning structure matters beyond display.

I plan to put the "Außerordentliches Ergebnis" label into the pattern after the damages row and let any numeric run follow it, just as the pattern already does between the other rows. I won't pin that row's amounts. The test is about the damage moving the pre-tax result, and this scenario sets no extraordinary items, so the row should probably read zero in both columns anyway. The test must still require interest of 20 € in both columns, damages of 0 € and then 100 €, and a pre-tax result of 280 € and then 180 €, in that order.